The custom add/remove accessors on the toolbar-initialisation event, along with several similar events across the Forms code, use meaningless local names such as value2 for the delegate built inside the compare-and-swap loop. This makes the retry logic harder to read and review. The goal is descriptive names that say what each value holds, with no change in behaviour.

The InitToolbarsEvent accessors already work. Each loop reads the field into backup and builds a new delegate with Delegate.Combine or Delegate.Remove. It then retries Interlocked.CompareExchange until the field still equals backup, so concurrent subscribers are never lost. The problem is only the name value2. It says nothing, and it sits next to the accessor's implicit value parameter, which invites confusion. I'll call the candidate combined in add and remaining in remove. Those names match what the delegate is, and the existing comment about removing the last handler leaving the field null reads naturally against remaining. I'm keeping the loop shape, the (object) reference comparison and backup as they are. Rewriting them, for example into the comparand/current form other files use, would turn a rename into a restructuring.

The same pattern recurs in the click, input box, confirm box and multi input box handlers. There I'll apply the same vocabulary: combined and remaining, plus comparand or current where numbered names like executeEventHandler1 or cancelEventHandler2 appear. Further event accessors probably need the same pass. This is a pure rename, so no new test is needed. Existing tests that subscribe, unsubscribe a never-added handler and remove the last handler should still pass unchanged.